On the save and load screen, the selection cursor disappears when it sits on a slot that already holds a save. Empty slots show it, but on a saved slot the slot's picture or background tile hides it, so the player cannot tell which save is chosen before loading or overwriting it. The cursor should be visible on every chosen slot, saved or empty. The slot's party characters and play time should still read clearly on top of it.

The slot window's draw routine first draws the background tile from `Window.windowskin` over the slot's own rectangle, then calls `Draw_Cursor(0)`. After that, when `file_exist` is true, it draws the save's `pic`, or the tile again if there is no picture. That second draw goes over the cursor, so only empty slots keep it. The party characters and play time come last.

The cursor has to go after the picture or tile and before the party characters and play time. Then it shows on a saved slot without covering that slot's text. I will move the `Draw_Cursor(0)` call to sit after the `file_exist` picture block. The party and play-time drawing then goes into its own `file_exist` check after the cursor. Empty slots lose nothing: they get the tile and then the cursor, as before. I could instead stop redrawing the tile when there is no picture. But that would still hide the cursor whenever a picture exists, so the draw order is the real fix.

The test saves to a slot and then opens the load screen from the title scene. It swaps in a dark windowskin whose only red area is the block at x 64–95, y 32–63, which is probably the cursor's source tile. After some frames, it finds the single `Window_SaveFile` with a non-empty `cursor_rect` and checks that this slot has a save. It then counts pixels inside that slot that are clearly red over green, and requires more than the slot's width. In a `finally`, it puts back the shared skin, goes back to a title scene and disposes the test texture.